The audio tests run against a hand-built AudioManager with placeholder clips, not the scene the game actually loads, and nothing steps the loading screen into the game scene. The tests should use the real scene setup so dialog, voice, music and loading behaviour is checked end to end.

Today the test helper's Audio builds one GameObject with RhythmHandler, AudioListener and AudioManager. It injects clip arrays into private fields by reflection, and every clip is three seconds long with placeholder names such as Voice_0 and Voice_1. I want to build the audio object through the same scene construction the game uses, and add a game-scene helper stepped one frame. That way the tests, a loading-to-game test and a small runnable walkthrough all share one source of truth. The reflection setter and the fake clip factory can then go.

Two audio assertions depend on the fake clips. Voice 1 becomes the character voice "Voice_Elder Flower", which the dialog test also expects. The SFX test waits 1.5 s after PlaySFX(SFX.CREDITS). The real credits clip is probably shorter than the old three-second placeholder, so I shorten the wait to 0.5 s. I still need to confirm the clip length so the assertions after that wait stay meaningful.